Several test classes each carry their own copy of two pieces of plumbing. One is a helper that runs a list of the program's private setup steps and then pumps events. The other is a block that answers Mono's Save dialog by typing a file name and pressing Save. That block stops the shared answer timer through reflection, starts a second timer, and starts the shared one again afterwards. The copies have already drifted apart. Each test should be able to say in one call which file name the dialog gets and how other windows are answered.

Today TestSupport has a single answerTimer whose CloseModalForms handler sets every modal form to the current answer and records it in Answered. It also reads msgbox_text for Mono message boxes. It knows nothing about file dialogs. So EvaluationTests, Evaluation2Tests and ToolsTests each reach into TestSupport with reflection to get the private answerTimer, stop it, and run their own 50 ms timer. That timer looks for a modal form whose private "owner" field is a FileDialog, puts the target into fileNameComboBox and clicks openSaveButton. Every other form gets its own answer, which varies by copy: Evaluation2Tests logs to Answered in its own format, EvaluationTests does not log, and ToolsTests answers No. Each class also defines a private Run (or an inline loop) that calls CallPrivate for each step name.

I want the shared timer itself to handle file dialogs. I'll add a module field holding the pending file name. In CloseModalForms, a modal form whose owner is a FileDialog gets the name typed and Save pressed, but only while that field is set. Otherwise the existing branch runs unchanged, so message boxes still land in Answered in one consistent format. A public AnswerFileDialog sets the name and a temporary answer, runs the action, and restores the earlier answer and clears the name in a Finally, so a throwing export cannot leak state into later tests. It returns the name so SaveAs stays a one-liner. I'd rather do this than expose the timer, because a second timer running beside the first is exactly what forced the stop/start dance. CallSteps moves the step runner in as a public ParamArray Sub that pumps events once at the end.

Edge cases: owner is read with ?. because most forms lack that field. I check dialogFile before the owner type, so a file dialog opened with no name set falls through to the normal answer path. ToolsTests needs DialogResult.No for its message boxes, which the result parameter covers.

The callers then shrink. The Run copies become CallSteps, the OpenTool loop uses CallSteps, and each SaveAs calls AnswerFileDialog. Tests should confirm that exports still write the returned file and that message boxes raised during the export get the given result. They should also confirm that after AnswerFileDialog returns, the default OK answer holds again for later dialogs.